When saving the SC other-addition customer info fails with an exception, the screen still moves on to the addition summary as if the save worked. Also, once an existing record is found and its ID is picked up, the save is not treated as an edit. A failed save should keep the user on the current screen.

Right now, when the existing record lookup returns rows, the save code takes gdecSCCdtRecID from sc_other_additionID and builds an "update sc_other_addition set" query. It never sets gstrAction to "EDIT", so any later code that branches on gstrAction probably still thinks this is an add. I set gstrAction at the same point where the ID is picked up, so the mode matches the update being run.

The bigger problem is the catch block. It logs the exception through BraneNo.JALVOTIXStoreException and then just returns. The caller runs VerifyAndSaveCustomerInfo and then opens OLTSTSCAdditionSummary only when blnErrFlag is false. That flag only comes from validation, so a save that throws still goes to the summary. I set blnErrFlag in the catch so the caller's existing check covers failed saves too, and I update the caller's comment to say so. That is simpler than giving the method a return value. Where blnErrFlag gets reset before each attempt still needs a look, so a retry after a failure can succeed. A test should force the save to throw and check that the summary does not open, and also check that a found record runs with gstrAction set to "EDIT".